The marker button's default labels get stuck. When the parent leaves Label or MarkedLabel unset and later switches Type between bookmark and favourite, the button keeps announcing and showing the old wording. For example, "Marcar como favorito" stays on a bookmark button. Screen-reader users and anyone reading the tooltip then hear or see the wrong action. The defaults should follow the current Type until the parent supplies its own label, and a label the parent gives should always win.

Right now OnParametersSet writes the defaults straight into the Label and MarkedLabel parameters with ??=. The first time the parameters are set, a null Label is filled from the current Type. Once filled, the parameter is no longer null, so the next pass keeps that value even if Type has changed. The only thing that replaces it is the parent passing that parameter again. So the default belongs to whatever Type was current on the first render. Writing into a [Parameter] property is also fragile in general, because the component ends up with state the parent never set and can't see.

I'll keep the defaults out of the parameters. Two private fields, _rotulo and _rotuloMarcado, get recomputed on every OnParametersSet. Each takes the parent's Label or MarkedLabel if one is given, and otherwise falls back by Type. Render then reads these fields for both aria-label and title, picking one by Marked the same way it does today. The parameters stay exactly as the parent set them.

Edge cases to think about. A parent that sets Label but not MarkedLabel gets its own text for one state and the Type default for the other, which seems right. A parent that stops passing Label probably falls back to the default on the next parameter set, since a null value recomputes. A test should render with no labels and Type Bookmark, then switch to the other type, and expect the favourite wording in both aria-label and title, in both the marked and unmarked states. A second test should check that an explicit Label survives a Type change.